On the map, two parts of the HUD don't do their job. The stamina gauge does not follow the player's stamina. When it runs out while running with × and refills while resting, the HUD should show it empty and then full again. The message log opens with □ but doesn't list what the game has recorded. It also can't be closed with ×, and the map tests close it by hiding the object by hand. The log should list each entry as the speaker's name followed by the message, oldest first. × should close it and let the map resume. The map tests should cover both.

The map test already drives the run-until-exhausted cycle: it holds Cross until `player.stamina` reaches 0, checks the player is stuck while `stamina_penalty_timer` runs, then waits for stamina to reach `max_stamina`. Nothing on screen is checked, though. For the log, the test presses Square, asserts `message_log.activeSelf`, then calls `SetActive(false)` itself. That tells me nothing in the game closes it, and nothing checks what it shows.

For the gauge, I'll give `MapSystem` a serialized stamina-gauge reference. It gets pointed at the player when the player character is created and is switched on where the map resumes, next to the blood and noise displays. It drives the clipped sprite under `MapSystem/StaminaGauge/Gauge`, so the test can read `ClipRect.width`: it should be 0 once stamina is exhausted and 1 once it is full. Exact float equality should hold if the width is stamina divided by max stamina and the stamina values are exact, which I still need to confirm. I'll wait on both conditions in one `Play.Until` rather than assert right after stamina refills, so a one-frame lag in the gauge doesn't make the test flaky.

For the log, a component on the log object builds its text from `message_log_names` and `message_log_messages` up to `message_log_count` in `OnEnable`, one name line then one message line per entry. That way every open reflects the current data. It also watches for × and then hides itself and lifts the adventure timer pause. To test it honestly, the entry should come from Lua, as real scripts write it. So I'll make `LuaApiTests.RunLua` internal and call `AddMessageLog` through it, then expect exactly "あゆみ\n……誰？\n". I also want a test that walking back into the infirmary trigger does nothing: its script checks its own flag. After the map returns to idle, `message_log_count` must still be 1, so a second entry would show up as a failure.